The audit add-in still depends on the old QuickGraph graph library, which is no longer maintained, and the audit view model builds its graph commands on a relay-command type from a WPF utility assembly. I want the audit module moved onto the maintained QuikGraph fork and its commands moved onto the delegate command type, so the project builds against current packages and unused references can be dropped. Graph layout, redraw and cell auditing must behave exactly as before. I also want unit tests for Excel cell-reference parsing and formula tokenizing, so the move is covered.

Today the audit view model imports QuickGraph and builds _changeGraphLayoutCommand and _redrawGraphCommand as RelayCommand in both constructors. Each command is built from a handler and a can-execute predicate, OnChangeGraphLayout with CanChangeGraphLayout and OnRedrawGraph with CanRedrawGraph, and is exposed through the ICommand properties ChangeGraphLayoutCommand and RedrawGraphCommand. The file also has several usings that look unused: Preferences.Types, Utilities, Win32.Contracts and WPF.Controls.Utils. The last one is probably where RelayCommand comes from.

QuikGraph keeps QuickGraph's namespaces apart from the spelling, so moving over should mostly be a using swap. The same swap has to happen in the Graph classes and in the GraphSharp algorithm files, which import QuickGraph and QuickGraph.Algorithms. For the commands I'm using DelegateCommand rather than keeping RelayCommand. Its constructor takes the same handler and predicate, so only the type name changes, in both constructors and on the two readonly fields. The predicates themselves, such as the check that AuditMode is CellGraph and that TheCellGraph is not null, stay the same. Anything that calls a raise-can-execute-changed method on these fields needs a look, because DelegateCommand may name that method differently.

Dropping the WPF utility reference has an effect in the view's code-behind. Formula and FormulaToken probably become ambiguous there once other namespaces stay imported, so that file needs aliases that point at the ViewModels types. It can also lose its own dead usings: OOP, Services.Types, ExcelComponent, and the DataAdaptor and Aps namespaces. The project files that reference packages need updating too.

For tests, I'm adding an xUnit suite over Utils. ParseExcelCell should split book, sheet, column, row and the second column and row for plain, absolute, range, sheet-qualified, quoted-sheet and book-qualified references. It should uppercase a lowercase column, and it should accept row 1048576. IsExcelCell should reject A1048577, plain words and "1A". GetTokens should split a formula into tokens that join back to the original text exactly, and it should keep a quoted-sheet range as one token.